The lobby chat view's scrolled panel has no scroll bar attached, so the scroll bar the player sees is not the one that drives the panel. The chat view's scroll view should use its own scroll bar, so scrolling the chat and the bar stay in sync.

Right now the entry for the chat view's scroll_content in the prefab fix-up list only sets localPosition to 0,-55,0, which is where clear() puts the panel back. Nothing links its UIScrollView to a vertical scroll bar. The view has a child called scroll_bar, but the bar that is actually visible is a different object. So dragging the chat, or adding messages to it, probably leaves the bar out of sync with the panel.

The entry syntax already allows setting a component field to a path, the same way the GM console line sets UIInput's label. I'll add UIScrollView verticalScrollBar=scroll_bar to the existing entry rather than write a new line or code in the chat view. The path probably resolves relative to scroll_content, which needs checking. A test should load panel_chatView and confirm that the UIScrollView's verticalScrollBar is the scroll_bar object and that the local position is unchanged.